Several doc comments in the setup wizard tests still point to "issue 7". That tracker reference means nothing to someone reading the code. One summary also says Click waits for a button to become enabled, which it probably does not. The comments should describe the code as it is and stand alone, without outside references.

The summaries on SetupWizardTests and CompanyMenuTests end with "(issue 7)". That reference dates quickly and adds nothing a reader can use, so I'm dropping it and keeping the rest of each sentence. The comment on Click says it clicks a button "once it is enabled". That suggests waiting or polling. I believe Click expects the button to already be enabled, so I'll reword it to "which must be enabled". I still need to check Click's body to confirm it doesn't wait or retry before I commit to that wording.

These are comment-only edits, so behaviour doesn't change and no new test is needed. The existing tests should still pass as they are. I'm doing the same kind of cleanup in the related test files: the GetMessage summary changes "else" to "then", which I take to mean it reads the MessageBox field and then the label texts. I'm also renaming sTests to sTestCount in MainFormTests so the name says it is a counter. Both uses of the field, the declaration and the increment in the constructor, have to change together.